The form for heat gains through sunspaces (frmDobiciPrekoStaklenika, titled "Dobici preko staklenika") still names several of its own event handlers after a different form, frmDirektniDobici. This covers the Load, VisibleChanged, Resize, FormSelected and selected-partition-wall-changed handlers. Anyone reading or searching the code is led to think these handlers belong to the direct-gains screen, or are shared with it. Please rename them to match the form they belong to. Behaviour must stay exactly the same, and every subscription and unsubscription, including those in the designer setup, must keep pointing at the same logic.

Right now the sunspace form wires its lifecycle and selection events to handlers whose names start with frmDirektniDobici or FrmDirektniDobici. These are the Load handler that calls RefreshData, and the VisibleChanged handler that checks Visible. There is also the SelectedPregradniZidChange handler with its comment about tab indices, the FormSelected handler that maps tabs to editors from the binding sources' current rows, and the Resize handler that lays out the grids only when this screen is the current form. Other handlers in the same class already use the frmDobiciPrekoStaklenika or FrmDobiciPrekoStaklenika prefix, for example the ones for SelectedPregradniZidOtvorChanged, SelectedApsorpcijskaPovrsinaChanged and SelectedPlastStaklenikaChanged. So the naming is inconsistent inside one class.

The likely cause is that this form began as a copy of the direct-gains form, and the handler names were never updated. The designer-generated names kept the old form's prefix. Nothing is functionally wrong, since C# binds handlers by delegate and not by name. But the misleading prefix makes "find usages" on frmDirektniDobici return hits in the wrong file. It also suggests a coupling between the two forms that probably does not exist.

I'll do a plain rename to the frmDobiciPrekoStaklenika prefix. I'll keep each method's existing casing: Load keeps its capital F, and the others stay lower-case frm. That way the only thing that changes is the form-name part, and the diff stays easy to review. I could also normalise the casing across the class, since the existing handlers already mix FrmDobiciPrekoStaklenika_ and frmDobiciPrekoStaklenika_. I'll leave that alone, because it is a separate stylistic question and widens the change. Tab and control names such as tabDirektniIndirektni and TabDirektniIndirektni_SelectedIndexChanged also carry "Direktni". I'm leaving those too, because they name a control, not the form. Renaming a designer control touches far more lines.

Every reference has to move with each definition. SelectedPregradniZidChanged is subscribed in one place and unsubscribed in another, and both must use the new name. Otherwise the -= would refer to a method that no longer exists and fail to compile. Worse, if a stale method were somehow kept, it would silently fail to detach. The designer's InitializeComponent wires FormSelected, Load, VisibleChanged and Resize through new System.EventHandler(...), and those four must be updated in the same edit. TabDirektniIndirektni_SelectedIndexChanged calls the Resize handler directly as a plain method, passing this and null, so that call must be renamed as well. I should also search the project for any other caller of these methods, though they are private, so outside references are unlikely.

There is one edge case. If the designer file is regenerated by Visual Studio, it reads the handler names from the code. Because the method names and the designer strings are changed together, the designer should stay consistent. Still, I'll open the form in the designer afterwards to confirm that it loads without "method not found" errors.

No logic changes, so a compile plus a quick manual pass is the main check. A test, if one exists for this form, should pin down that behaviour is unchanged. Loading the form should trigger RefreshData. Switching tabs should still resize the grids first. Changing the selected partition wall should still update the dependent tabs. Disposing the form should detach SelectedPregradniZidChanged, so that later raising the event does not reach the handler.